When the player is about to die, no rewarded ad is offered. The revive path and the end-of-run path only respond when something raises the ad-complete or ad-cancel events by hand. A dying player should get a rewarded ad. Watching it revives them, and closing it ends the run and shows the clear screen.

MainScene listens for GameEvent_StageClear and GameEvent_PlayerDidDie, but nothing in it reacts to GameEvent_PlayerWillDie. The revive logic probably hangs off GameEvent_AdComplete and GameEvent_AdCancel. Nobody actually shows an ad in between, so those events fire only when a test invokes them directly. The fix is to subscribe to PlayerWillDie in the same place as the other listeners. In the handler, call HippoSDK.Instance.ShowRewardedAd and pass the Invoke methods of AdComplete and AdCancel as the success and cancel callbacks. The SDK then drives the existing events, and I don't have to copy the revive or end-run logic into MainScene.

The test should stop invoking the events itself and use HippoSDK.Instance.CloseAd(true/false). It starts from a saved run with RespawnLimit set to 2. It checks that the same player revives at full HP and that the stage UI comes back. A second kill must not show "Clear" until the ad is closed unwatched, and after that CurrentPlayer should be null. I should still check how the SDK behaves when no ad is loaded.